The buy-factor article grid crashes or shows wrong text in several situations. In return mode, every column shows a line number, and the grid throws when the list is empty or has no return rows of a given kind. Outside return mode, line numbers can look up the wrong row once the view is sorted or filtered. Looking up earlier lines' parameters fails when a priority has fewer parameters than there are lines. Copying the previous line's parameters fails for a single existing line. The form must survive all of these and show correct text.

The display-text handler has two branches. In return mode it computes a line number for every cell and returns, so whatever column is being drawn gets the number as its text. That is wrong for every column except the line-number column. It also means the parameter and consumer-price formatting further down never runs in return mode. I will exit early unless the column is clmLineNumber, so the other columns keep their normal text. The comment at the end of the branch needs to say that only the line-number text is handled there.

The numbering itself leans on LINQ calls that throw on missing data. Max over ReturnFactorRowCount throws on an empty CurrentFactorArticleList. Last with IsReturnRow and Row > 0 throws when no such row exists, and so does Last with Row == 0. These come up easily, for example an empty grid or a factor with no return rows yet. I will project to ReturnFactorRowCount with DefaultIfEmpty before Max, so an empty list counts as zero. I will use LastOrDefault for the positive-Row check. A null result never equals comItem, which is taken from the list, so that branch is simply skipped. For vR I will take the VisibleIndex with a null-conditional, fall back to -1, and add 1, so a missing row gives vR of 0. A non-negative VisibleIndex is never below 0, so every return row then takes the shifted path. I also want to confirm that VisibleIndex really cannot be negative for list rows.

In the non-return branch, View.GetRow is passed e.ListSourceRowIndex, but GetRow expects a row handle. The two only agree while the view is unsorted and unfiltered. I will convert with View.GetRowHandle first. The result can come back null, for instance for a list index the view does not currently show, so I will check for null before reading IsInTime. I am keeping the displayed number as ListSourceRowIndex + 1, because only the lookup is wrong.

In both parameter searches, the return one and the receipt one, each line's relations are filtered by the current priority's parameter at the same index as the line. There is no reason a line's position should pick a parameter. It also throws an out-of-range error once the line count passes the priority list's length. I will match a relation when its ReceiptParametersID equals any parameter ID in the current priority list. The loop keeps stopping at the first line that has matches. Picking by index with a bounds check would only hide the error and still match the wrong parameter. The comments explaining the old index rule have to change to match.

In the part that removes the previous line's parameters, the guard asks for two lines for a new item but only one for an existing one. An existing line copies from the second-to-last line, so a single existing line probably reaches an index of -1 further down. I will require two lines in both cases and keep isNewItem for the code that follows. I still need to check that nothing later depends on the looser guard.

Tests should cover several cases. In return mode: an empty list, a list without return rows, and one with only Row == 0 return rows, where numbering should not throw. Non-line-number columns in return mode should keep their own text. In a sorted grid, line numbers should follow each row's IsInTime. A priority with fewer parameters than lines should still find its relations. A single existing line should leave the parameters untouched.